With the OpenAccess connector, stopping the access or hardware event listener while it is still connecting or reconnecting leaves it running. After a stop and restart, the old listener keeps delivering events alongside the new one, so each swipe or hardware event can be raised twice. A stop should fully shut down the listener whatever its connection state.

Right now the stop paths for both the access and the hardware listener call StopListening and then dispose only when ConnectionStatus is exactly "Connected". After that the field is cleared no matter what. A listener that is mid-reconnect, or still starting up, therefore never gets stopped. We just drop our reference to it. It probably keeps its connection loop alive and keeps raising events into the same handlers, so a stop followed by a start leaves two listeners feeding the client. The comments in the code even spell out this drop-without-dispose rule.

The simplest fix is to drop the status check and stop and dispose any non-null listener before clearing it. I don't want to add more accepted status strings, because that only narrows the gap and still depends on the exact status names. It does mean StopListening and Dispose must tolerate a listener that never connected, and that still needs a look. The CCure9000 connector has the same condition on both listeners and needs the same change. A test should start, immediately stop, and restart the access listener, inject one swipe, then wait a moment and assert it arrives exactly once. A CCure test would cover this, and an OpenAccess variant would be worth adding.